Every place that needs the signed-in user's code, name, login or password currently has to cast `UsuarioLogado.Value` to `Usuario` first. The cast is repeated across the grid control, the login screen and many collector screens. It is noisy and easy to get wrong. The signed-in user should be usable directly as a `Usuario`, with behaviour unchanged.

Right now `UsuarioLogado.Value` is cast to `Usuario` before each use. In this grid control that happens when the query patterns are loaded through `DBSistema.Consulta.PadroesConsulta` and when a new `PadraoConsulta` has its user lookup set. Other screens already reach `UsuarioLogado.Value.Deposito` and `DesativarPermissoes` without a cast. So the value is probably typed as a base or wrapper type that shares some members with `Usuario`, and the casts exist only to reach `Codigo`, `Nome`, `Login`, `Senha`, `Sistema` and `SenhaIgual`, or to pass the value where a `Usuario` is expected.

I plan to make the holder expose `Usuario` directly and then drop every cast, including the fully qualified one passed to `PaleteValidoParaSeparacaoMista`. Dropping only some of them would leave the codebase in a mixed state. Behaviour should stay identical, because each cast always succeeded on the same object. The typing change itself still needs a look: anything that assigns to `UsuarioLogado.Value` must be a `Usuario` or the build breaks. The login flow, which mutates the instance in place before `BaseDadoHelper.Load`, must keep writing to that same instance. A compile plus a login smoke test and a pattern-load check in the grid would confirm nothing changed.